The project is moving its Lucene.Net dependency from the old 2.9 line to Lucene.Net 4.8, and the index manager is written against the 2.9 API, so it no longer builds. Creating, optimizing, inserting into, deleting from and searching the document index must work on 4.8 exactly as callers expect today. That means the same success and failure results, the same "missing index counts as nothing to delete" rule, and the same tokenization of content and metadata, so search results do not quietly change for users.

The manager uses the 2.9 API throughout. It builds a StandardAnalyzer with Version.LUCENE_29. It checks for an index through IndexReader.IndexExists. It opens IndexWriter with a create flag and IndexWriter.MaxFieldLength.UNLIMITED, calls Optimize, and closes with Close. It deletes by opening a non-read-only IndexReader and calling DeleteDocuments on it. It searches with IndexSearcher(directory, true) and reads the lowercase totalHits, scoreDocs and doc members. None of these exist in 4.8 in that form, so the version alias has to point at Lucene.Net.Util.LuceneVersion, and every call site has to move to its 4.8 equivalent. The other class that aliases Version needs the same alias change.

For the analyzer I am choosing ClassicAnalyzer over the 4.8 StandardAnalyzer. The 4.8 StandardAnalyzer follows Unicode word-break rules, which split things like e-mail addresses and hyphenated codes differently from the 2.9 grammar. ClassicAnalyzer keeps the older behaviour, so terms that users typed before still match the way they did. A 4.8 reader probably cannot open an index written by 2.9, so existing indexes likely need rebuilding. Keeping tokenization stable at least means a rebuilt index answers queries as before.

The writer's create flag maps onto IndexWriterConfig.OpenMode. CreateIndex passes true today, which replaces any index already in the folder, so it becomes CREATE. The optimize path passes false and relies on the constructor throwing when no index exists. APPEND keeps that behaviour, so the method still returns false on an empty folder, and Optimize becomes ForceMerge(1). The insert path passes !IndexExists(folder), which is exactly what CREATE_OR_APPEND does, so an insert into an empty folder still works without calling CreateIndex first. Close becomes Dispose, which commits the same way.

Deletion through a reader is gone in 4.x, so DeleteDocuments has to open an IndexWriter in APPEND mode and delete by Term on "DocumentId". Disposing the writer in finally commits the deletes. I keep the IndexExists guard in front so that a missing index still counts as success. Term deletion only matches if DocumentId is indexed as a single untokenized term. Field construction changed in 4.8, so how the insert path builds that field still needs a look. The metadata merge reads the old field value, which in 4.8 is GetStringValue instead of StringValue().

On the search side, QueryParser moves to the Classic namespace, and BooleanClause.Occur becomes the top-level Occur. IndexSearcher no longer opens or owns a directory. I open a DirectoryReader and hand it to the searcher, and I dispose searcher.IndexReader where Close used to be called. TopDocs now exposes TotalHits and ScoreDocs[i].Doc. The loop bound stays the same: totalHits may exceed maximumHits, so the loop runs while i is below both.

A test should pin down several things. First, CreateIndex followed by IndexExists reports true. Second, the first insert into an empty folder succeeds. Third, optimizing a folder without an index returns false. Fourth, deleting from a folder with no index returns true, and deleting a known DocumentId removes it from search results. Fifth, a search reports the full totalHits but returns no more than maximumHits ids. Sixth, a repeated metadata field concatenates newest value first, so "b" then "a" gives "a b". It would also help to index a token such as a hyphenated code and confirm that it is still found, since that checks the analyzer choice.